In the guild networking class `ConnectGuild`, every request callback parses the server reply with `JsonUtility.FromJson` and then, if the request reported an error, writes that error onto the parsed response. When a request fails and the body cannot be turned into a response object, the result is null. Assigning the error then throws a NullReferenceException inside the callback, which crashes the guild flow instead of letting it handle the failure. Failed guild requests (my guild, search, members, news, products, chat and the common actions) should no longer throw at this point.

Every callback in `ConnectGuild` follows the same pattern. It builds a typed response from `resultJson.ToString()` with `JsonUtility.FromJson<T>`, and then, when `error` is non-null, sets `response.error = error`. The response types involved are `ResponseMyGuild`, `ResponseSearchGuild`, `ResponseGuildCommon`, `ResponseGetGuildMember`, `ResponseGuildNews`, `ResponseGetProduct` and `ResponseGuildChat`. The code assumes parsing always produces an object. That is least likely to hold on exactly the path where `error` is set.

When a request fails, the body can be empty or not JSON at all. `JsonUtility.FromJson` can then return null for an empty string. For input it cannot parse, it may throw instead. So on an error the null dereference is the likely crash, and it happens before anything downstream gets a chance to react. The callback dies on the very line meant to record the error.

The smallest fix is to extend each condition to `error != null && response != null`. I weighed the alternatives the code seems to invite. I could create a fresh response object when parsing yields null, so the error still gets carried. I could also pull the parse-and-attach logic into one shared generic helper. Either is a larger behavioural change, since it alters what downstream code receives. I want the null-reference crash gone without deciding on new semantics across seventeen call sites. So I keep the edit local and uniform.

The cost is that when `response` is null, the error is not recorded anywhere on it. Whatever comes after each guard receives null. I need to look at what that code does with the response. If it dereferences `response` again, for example by reading `response.error` or a list field, it will still fail. Those paths may need their own null handling. This step only removes the guaranteed crash at the assignment. When parsing succeeds and an error exists, behaviour stays exactly as before. When there is no error, the guard is skipped just as it was. One call site, around the second `ResponseMyGuild` parse, uses `if(` with no space. I keep it consistent in meaning and touch nothing else.

The edge cases to keep in mind are these. The server returns an error with a valid JSON body: the error is attached as now. It returns an error with an empty body: the result is probably null and is now skipped without throwing. It returns garbage: `FromJson` may throw before the guard is even reached, and this change does not cover that. A null `resultJson` would also throw at `ToString()` before the guard. Both are worth noting, but they stay outside this fix.

A test should simulate each guild request completing with a non-null `error` and an empty result. It should check that the callback no longer throws at the error-assignment step. A second case should use a parsable body plus an error, and confirm that `response.error` still holds the passed error. That keeps the existing contract pinned for the normal failure path.